Device publishing in CollectLocationDevices gets its profiler logger through an unclearly named member on Diagnostics2 rather than the logger's own accessor. Publish timing should come from the same Logger2 instance used elsewhere, so "PublishAsync" profiling is consistent and easier to trace.

Every publish goes through CollectLocationDevices, and its comment says profiling starts here to measure time spent publishing. Today the Logger2 it profiles with comes from Diagnostics2.imgimikssu. That member's name is unclear, and it ties this class to Diagnostics2 only to get a logger. I want the profiler to come from Logger2.Logger, the accessor Logger2 itself exposes. The "PublishAsync" call via ypkaqqqyut stays exactly as it is, so only where the instance comes from changes. I should still check that Logger2.Logger gives the same shared instance the diagnostics member did, so profiling output does not split between two loggers.

I also want a LampKind alias for Oblania.Data.Entities.LampType at the top of the file. That is probably for lamp-type logic later in the publisher, and I still need to check it does not clash with any existing LampType name in scope. Only this file changes, and I need to confirm that nothing else still relies on the Diagnostics2 member. A test should check that publishing a location still records the "PublishAsync" profile entry on the expected logger.